In SpriteScribbleTool, the drag callbacks OnBeginDragAction, OnDragAction and OnEndDragAction call their SpriteDrag argument `obj`. That generic name hides what the value is, which makes the painting logic harder to read. The parameter should have a clear, descriptive name, with no change in behaviour.

The three private handlers each take a SpriteDrag named `obj`. Only OnDragAction uses it in the visible code: it reads `obj.triggerPos` and falls back to `obj.dragTarget` when that is unset. It then projects the chosen transform through Camera.main into screen space for painting. A name like `obj` makes that line read as if it touched an arbitrary object. Renaming the parameter to `drag` says plainly that the value is the active drag. I could also rename the local `triggerPos`, but it already matches the field it comes from, so I leave it.

The rename is local. Each parameter is scoped to its own method, and the callers only bind these methods as delegates by method name, so nothing outside the file needs to change. The methods' own names stay the same. I still need to check the rest of each method body for any remaining `obj` reference, so the file compiles. No new test is needed. Existing drag and paint behaviour, including the triggerPos fallback, should work exactly as before.